Cloning or copying a customer service ticket drops every column whose name starts with "id", not just the ticket's own key. Foreign-key values such as references to the customer or status are lost in the copy. The copy should leave out only the ticket's primary key and carry every other column. Also, when syncing across database groups, a ticket missing from the default group (lookup 0) should be skipped rather than handled as if it had loaded.

Both the clone method and the copy-into-entity method loop over GetCurrentListOfColumns() and skip any column where currentColumnValue.ToLower().StartsWith("id"). The comment says the intent is never to clone the id column, but the prefix test also catches every foreign key that follows the Id… naming convention, so those values silently stay empty on the new entity. I'll compare against CustomerServiceTicketMetadata.ColumnNames.IdCustomerServiceTicket with an ordinal case-insensitive equality instead. That keeps the old tolerance for casing and matches only the primary key, and it avoids hard-coding another string literal.

In the per-group loop, the current condition folds lookup != 0 into the "not found" test. So when the load fails for group 0, the whole condition is false and control probably falls into whatever branch handles an existing row, working on an entity that never loaded. I'll split it: when the load fails, continue for lookup 0, and otherwise clone with the forced id and the auto-increment flag turned off as before. I still need to check that nothing later in that loop body must run for group 0, because continue now skips it. Tests should pin two things. A clone keeps foreign-key columns and leaves IdCustomerServiceTicket unset. A ticket missing in group 0 causes no insert or update there.